The payout receipt printer's centred-line code is noisy. Each centred line is formatted into a throwaway local with an unclear name (s22, s2, s32, s4) and then printed. Some of these are declared empty and assigned on a later line. This is pure clutter that makes the receipt layout harder to read and to change safely. Tidy these spots so each centred line reads as one formatted print. Receipt output must stay byte-for-byte the same.

In PayOutPrintExecutor, every centred receipt line follows the same pattern. The code computes paddingLeft as (chars - str.Length) / 2 and builds a "{0,N}" format string. It passes that format and str to FormatHelper.PaddingStringFormat, stores the result in a local, and hands the local to escCommand.OutPutToPrinter. Four of these sites do this: the line before TOTAL, the TOTAL line, the line after the description block, and the Date line. The locals s22 and s2 are even initialised to "" and then overwritten at once. None of the locals is read anywhere else, so they carry no meaning. Their inconsistent names suggest they are distinct values when they are not.

My plan is to pass the PaddingStringFormat call straight into OutPutToPrinter at each site. I considered pulling a shared "print centred" helper out of the repeated pad-compute-format-print sequence. I'm leaving that for now because it would touch the documented negative-width behaviour for long descriptions and lines beyond 41 characters, and this pass is only about removing dead locals. Evaluation order and arguments are unchanged: format and str are built before the call exactly as before, so the printed text is identical, including the left-aligned output when paddingLeft goes negative. No other file needs to change. A test can capture what OutPutToPrinter receives for a sample payOut, with a short and a long description, and assert the sequence of strings is unchanged.